The AR tests build every form directly, passing a shared loaded flag by reference and, for listings, showing the form by hand. That bypasses the ribbon menu, which is how a user actually opens these screens. It means a broken menu wiring, a missing permission or a form that misbehaves when the ribbon opens it would go unnoticed. The AR tests should reach each screen through its menu item under an admin ribbon. They should also cover the AR screens that have no tests yet: the remaining report items, CMS-specific output, credit/debit note edit and delete with the cancel inquiry, and the customer setup items.

Today each AR test constructs its form itself. Examples are new Debtor_Aging(ref loaded), new AR_JournalEntry(ref loaded, new Appl_TableKey { EntryMode = "NEW" }) and new ARJournal_RecListing(ref loaded, "EDIT"). The test class keeps a private loaded field to satisfy those constructors. The static Shown helper calls Show, pumps Application.DoEvents and sets the current grid cell. The monthly processing test asserts that loaded became true. None of this touches the ribbon, so the mapping from a menu item name to a form and its mode is never checked.

I want the constructor in the Seed step to open the ribbon as ADMIN. From then on every form comes from ClickItem<T> with the menu item name, for example ARDebtorAging_MenuItem, AREntry_MenuItem, EditARJournalEntry_MenuItem, ARPosting_MenuItem and the AP aging item APAgingReport_MenuItem. These helpers probably live in FinanceTest already, since I am relying on OpenRibbon, ClickItem, ClickDialogItem, Ribbon, Answer and Messages. That needs a check before I lean on them. Going through the menu removes the loaded field, the Shown helper and the Library_Resources using. I will keep a small Pick helper that clicks a listing item and selects a row. The edit and delete modes now come from separate menu items rather than a string argument, which is exactly what I want exercised.

Journal and note creation both go through helpers. The note path sets Answer to the debit choice before clicking CrDbNoteEntries_MenuItem, because the item probably asks which side the note is on. It restores Answer to true right after so later prompts are not answered no. Status now takes any DocEntry_Form and returns object, which lets both journals and notes use it.

Coverage grows in four places. A theory runs each remaining report item over the customers' documents plus one credit note CN1 of 20 on C2. It sets every date picker to AsAt and any From Date to the start of 2026, then checks the last row's figure in the named column. ARTrxListingReports_MenuItem opens as a dialog, so it goes through ClickDialogItem with the same callback. A CMS test updates System_Path, disposes and reopens the ribbon so the system switch takes effect. It then checks that the statement letter sums C2's overdue to 250 and that the invoice report carries the job line. A note test edits a debit note to 45 and checks that the amount stays on the Credit column. It also deletes the credit note and finds it in the cancel-document inquiry for today's date. A customer test adds C3 through the customer, customer account and other-setting items and checks the term code lands on Customer_Account.

A few edge cases need care. Row indices in the listings assume ordering by entry. The cancel inquiry filters on DateTime.Today because the note date defaults to today. The expected theory figures are the running balances and outstanding amounts implied by the seeded documents. I will need to confirm each against the data in Customers() rather than trust them blindly. Disposing the ribbon mid-test must not leave stale forms open.

The tests should pin down that each menu item opens the intended form type with working data. Edit and delete listings must act on the chosen row and refuse posted documents. Note sides must survive an edit. CMS mode must change the letter and invoice output.